The work-order types lookup and the connection factory are being reworked so that info lists can take query filters, in step with new filtered lists for work orders and failure reports. The work-order business object still calls the old forms of these APIs and has to be brought in line with them. Its fetch, insert, delete and sub-form lookup must keep behaving exactly as today. The multi-table delete of a work order and its plan, material, task and actual lines should also be written as explicitly terminated SQL statements rather than bare statements joined by newlines.

Right now this object opens its connections with `ConnectionFactory.GetDBConnection(asReadOnly: true)` in `DataPortal_Fetch`, `DataPortal_Insert` and `DataPortal_Delete`. The sub-form lookup calls `WOTInfoList.GetInfoListAsync()` with no arguments. The delete builds one command text of six `DELETE FROM pbs_EAM_…` statements against WO, WPL, WPM, WPT, WAT and WAL for the entity in `criteria.DB`, joined only by `Environment.NewLine`, and runs them in a single `ExecuteNonQuery` with one `@WO_NUM` parameter.

The need comes from the reworked APIs. The new info lists (`WOInfoList`, `FREPInfoList`) expose `GetInfoListAsync(Dictionary<string, string> pFilters)`, where null or empty filters mean the cached full list. `WOTInfoList.GetInfoListAsync` is moving to the same shape, so the parameterless call here probably no longer compiles. Passing `null` keeps the sub-form lookup on the cached, unfiltered list it reads today. The new code also calls `GetDBConnection(true)` positionally. I switch these three call sites to the same positional form so they do not depend on a parameter name that is probably changing. I keep the argument value as it is. Whether `true` is the right value for the insert and delete connections is a separate question that still needs a look against the factory; I am not changing it here.

For the delete, I could split it into six commands. That would mean six round trips and would spread one logical operation across several executes. Ending each statement with a semicolon inside the same batch keeps the single execute and the shared parameter, and it makes the statement boundaries explicit instead of leaving them to newline parsing by the provider. I only append the terminator. The table names, the `criteria.DB` suffix and the `WO_NUM` predicate stay as they are, so the rows matched are the same. The null `WoNum` case is already handled by falling back to `string.Empty`, and that stays.

Other call sites of `WOTInfoList.GetInfoListAsync()` and of `GetDBConnection(asReadOnly: …)` across the project probably need the same adjustment. I will search for them rather than assume this file is the only one. It is also worth checking whether saving or deleting a work order should now invalidate the `WOInfoList` and `FREPInfoList` caches through their `InvalidateCache` methods. That would live elsewhere and needs confirming.

A test should show that deleting a work order removes its rows from all six tables for the given entity and leaves other work orders untouched. It should run the delete with a null `WoNum` and confirm it does not throw. It should also show that the sub-form lookup resolves the same value as before when no filters are supplied, which proves it still reads from the cached full list. A fetch and an insert round trip should confirm the connection change does not alter behaviour.